The Killing Blow cast, impact and swing effects write log lines tagged with leftover iteration labels such as "CastGame1", "ImpactGame1" and "SwingGame1". Some messages also call assets "Accepted". We want plain, consistent tags like "[ShivKillingBlow Cast]" so the logs are easy to read and filter.

The cast runtime's report, capped by `reports < 6`, prints "[ShivKillingBlow CastGame1]" followed by departure, ringAnchor, ground, ringLife and lightLife. The "Game1" suffix is an iteration marker left in the tag. It adds nothing for someone reading the log, and it splits what should be one filterable prefix. The impact component even builds its tag from `settings.appearanceRevision`, so its prefix can change with the data. I'm dropping the suffix everywhere in favour of a fixed tag per effect: Cast, Impact, Swing.

Only the tag text changes in this file. The payload fields, their formatting and the `reports < 6` throttle stay as they are. The same rename has to land in the asset registration warnings and logs, where I also drop "Accepted". It also goes in the impact and swing components, so every Killing Blow message shares one scheme. A quick grep for "Game1" and "ImpactGame" should confirm nothing is left behind. There's no behaviour to test beyond checking the emitted prefix.